After products are added through the product strip, the header fields are cleared and focus is reset on the "Header" group. That works on the sales invoice, but on the purchase voucher the "Header" group holds the date and party. It wipes those and leaves the product strip uncleared. The strip's own group should be cleared and focused on every screen.

Right now ClearProductsFieldsInHeader passes the fixed address FTabs.Header.ToString() to both HeaderClearProcessByAddress and ScreenOpenFirstControlGotFocus. That only holds when the product strip sits in the group named "Header". The comment I'm adding notes that the sales invoice uses H1 and the purchase voucher uses H2. On the voucher, the "Header" group carries date and party, so those get cleared, the product fields stay filled, and focus lands in the wrong place. A per-screen switch would hard-code layouts. It is simpler to look in configData.HeaderColsList for the column whose ColumnName equals FCols.Product.ToString() and use its Address for both calls, so clearing and focus always follow the strip.

One edge case: if no Product column is configured, FirstOrDefault returns null. I still need to check how both helpers handle a null address. I also need to confirm that Address values match what HeaderClearProcessByAddress expects. Tests should cover both screens: only the strip fields are cleared, date and party survive on the voucher, and focus goes to the strip's first control.